The serial-code redemption handler in SerialCodeWindow uses throwaway local names such as tmp, obj, obj2 and obj3, the same as several other UI scripts. With these names it is hard to tell which object is the matched serial entry, which is the reward popup, which is the error popup, and which is the AppC manager. I want the locals renamed to say what they hold, so the redemption flow reads clearly and is safer to change later. Behaviour must stay exactly the same: the same rewards, the same save, the same messages and the same break points in the loop.

In its loop, the handler casts each item of serialData.serialCode to SerialData.SerialDataBase and stores it in tmp. It compares ifSerial.text to tmp.key. On a match it sets judge and checks gameData.serialGetAry[i]. If the code is unused, it marks the code used and adds rewardItems to crystal (rewardType 0) or money (rewardType 1). It then instantiates rewardWindowPref as obj2 and sends InitMessage with the reward message. Next it saves and fetches the AppCManager as obj to call SetCrystalToAppc. If the code was already used, it instantiates obj3 with the "already used" text. After the loop, if judge is still false, another obj3 shows the "does not exist" text. None of this is wrong; the only problem is the names.

I will rename the locals to serialEntry, rewardWindow, appc and messageWindow. I am not extracting a helper for "instantiate rewardWindowPref and send InitMessage", even though the code repeats that pattern three times. A rename alone changes no behaviour and is easy to review. Both popups that show plain text get the name messageWindow. Each one is declared in its own block, the else branch or the if (!judge) block, so the two declarations do not clash. The same scoping already let obj3 appear twice. The other scripts that use obj2, tmp, album or scroll get the same treatment in the same pass, so the naming stays consistent.

Nothing outside these methods should refer to these locals, so no callers need to change. The string literals, the break statements and the order of Save and SetCrystalToAppc all stay as they are. A test, or a manual check, should confirm three cases. A valid unused code grants crystal or money by rewardType and shows the reward message. A reused code shows the "already used" text. An unknown code shows the "does not exist" text.